The free-kick shot strength depends on how fast the player swipes, but its upper and lower limits are fixed numbers buried in the force calculation. Designers cannot tune how hard or soft a shot can be without editing code. The limits should be adjustable per camera setup, and the current feel should stay the same by default.

Right now setVectorAndForce computes the force as max(280 / max(endTime - initTime + 0.5, 1), 86). The inner max means any swipe lasting half a second or less gives the full 280. Longer swipes scale down from there, and the outer max keeps the force from dropping below 86. The direction comes from getCorrectedVector, gets normalized, and is scaled into aux. I want to keep this formula exactly and only replace the two literals with named values, forceMax and forceMin, that can be set on the component. I am not redesigning the curve, because tuning is what is needed. I will rename the local num to force while I am here. I also drop the redundant (float) casts on Screen.width and Screen.height in the touch-zone checks. Multiplying by a float literal already promotes the int, so the results do not change.

The two values need to exist as serialized fields that default to 280 and 86, so existing scenes keep their behaviour. I still need to check that nothing in the scenes overrides them. If someone sets the minimum above the maximum, the outer max makes every shot the minimum, which is predictable but worth a tooltip. A test should pin down three cases with the defaults: a 0.2s swipe gives the maximum, a 1.5s swipe gives half of it (140), and a very long swipe gives the minimum.